The window dump that GamePlayer writes lists each window's texts, filled input fields and buttons, but it says nothing about item icons. In the hidden-object game, a reader of the dump cannot tell which items the slots are asking for. The dump should name the icon each visible item slot shows.

GamePlayer writes to _Out for each window. It prints every text's name and content with line breaks turned into " | ", every non-empty InputField's text in brackets, and then each Button with its screen position. The hidden-object dialog shows the items to find as UIItemControl slots, and what identifies an item there is its Icon image's sprite, not any text. So the dump leaves those slots out, and a script driving the game cannot see what it is meant to tap. I'll add a pass over the window's UIItemControl children, after the input fields and before the buttons, printing each name with the sprite name in angle brackets so icons stand apart from texts and inputs.

A slot only counts if its Icon is enabled and has a sprite. That skips empty or hidden slots and avoids a null dereference. Every UIItemControl probably has an Icon assigned, but that still needs a check. A test should load a level and confirm each wanted item's sprite name appears once per slot, and that cleared slots drop out.